Reading Value on a behavior subject can deadlock. This happens when a new observer subscribes and reads Value inside the callback that receives the current value. Value should be readable from any thread or callback without risking a hang, and it should still return the default value once the subject is disposed.

Right now the Value getter takes _syncRoot. Under it, the getter checks IsDisposed and then reads _behaviorSubject.Value, which takes the inner subject's own lock. That order is ours first, then the subject's. When a new observer subscribes, the inner subject hands it the current value while holding its own lock. If that observer reads Value, it then wants _syncRoot. That is the reverse order. With another thread in the getter at the same moment, both threads wait forever.

The inner subject already guards its value, so I don't need our lock for the read. I'll use TryGetValue and fall back to _defaultValue when it fails. That covers disposal, so I no longer check IsDisposed under our lock. ValueIsEqualTo goes through Value, so it gets the same behavior with no change of its own.

A test should subscribe an observer that reads Value inside its first callback, while another thread reads Value, and assert that neither hangs. A second test should check that a disposed subject returns the default value and does not throw.